Decimal list values for device settings, given as text like "(Low,1.5),(High,2.5)", are read with the machine's current culture. On a German-locale machine "1.5" does not read as one and a half. Replacing the value list of a setting that has no current selection also fails. Both should work, because the text format is fixed and an empty selection is a normal state.

When SetStringValues parses each (key,value) pair, it uses the setting's ValueType. The Decimal case calls Decimal.Parse with no format provider, so the thread culture decides the separator. Under de-DE, "1.5" is not read as 1.5. The list text is a fixed, machine-facing format, so I parse decimals with CultureInfo.InvariantCulture rather than trying to follow the user's locale. The generic conversion helper has the same problem. It sends every non-special type through TypeDescriptor's ConvertTo, which turns a value into T but does not read text. So when the value is a string, I call ConvertFromInvariantString, and I keep ConvertTo for everything else. After the new list is built, the code tries to keep the old selection by comparing the value text. It calls GetType and ToString on setting.CurrentValue without a null check, so a setting with no selection throws. I guard both places for null.

The test needs to pin down three things. First, parsing under de-DE, with the culture restored in a finally block so other tests are not affected. Second, picking the second entry and reading 2.5m back. Third, clearing CurrentValue and setting a new three-entry list, then checking that the count is 3.